The test that refreshes the weather database from sheet data leaves the singleton WeatherDatabase holding the single test row for the rest of the test run. Tests that run after it, and rely on the shipped weather rows, then see the wrong data. This test should clean up after itself so that test order does not change results.

Today UpdateDataReplacesADatabasesItemsWithItsSheetsRows writes one sheet row ("Day1", Rain, 09:00–11:30), calls Refresh, and checks that WeatherDatabase.Instance.Items is now that single entry. WeatherDatabase.Instance is a loaded asset that persists for the whole run, as it does in the game. So after this test the Items list is replaced for good. It is also likely that BaseDatabase keeps a lookup cache built from the old or new items in a private field, dic. Any later test reading weather data gets the test row.

I'll capture Items before the refresh and put the assertions in a try block. In a finally I restore Items and null the private dic field on BaseDatabase<WeatherDatabase, WeatherData> through reflection, so the cache is probably rebuilt on next access. I assume from its name that dic is a lazily built dictionary, so I still need to check that null triggers a rebuild. Reflection is used because the field is non-public and a test-only reset hook would change production code. Using finally means the restore also runs when an assertion fails. Other tests that refresh other databases may need the same treatment.